In the download service, the field holding the progress message handler and the method that reacts to its receive-progress event carry misspelled, misleading names: "process" where "progress" is meant, and "Hander" where "Handler" is meant. Anyone reading or searching the code stumbles over them. Please rename both so they say what they are, with no change to how downloads or progress reporting behave.

DownloadService wraps an HttpClientHandler in a ProgressMessageHandler and passes it to the HttpClient. Before each download it subscribes a private callback to HttpReceiveProgress, and in the finally block it unsubscribes it. The callback forwards ProgressPercentage to the caller's IProgress<double>. Both the field, _processMessageHander, and the callback, ProcessMessageHanderOnHttpReceiveProgress, are misspelled. Searching for "handler" does not find them, and "process" suggests the wrong concept. I am renaming the field to _progressMessageHandler and the callback to ProgressMessageHandlerOnHttpReceiveProgress, which follows the usual field-plus-event naming for handlers.

This is a pure rename, so every use has to change together: the constructor assignment, the handler passed into HttpClient, and both the += and the -= of the event. If the subscribe and unsubscribe named different methods, the finally block would silently fail to detach, and handlers would pile up across downloads. Both members are private, so nothing outside the class should break. Still, I'll search the project for the old spellings in case copies of the same pattern exist elsewhere. No behavior changes, so existing tests, if any, should pass untouched. A test that confirms progress is still reported during a download and stops once it finishes would cover the rename well enough.